The audit code reads record fields through opaque static helpers such as AuditFieldReader.A(record, field). That hides what is being read and makes the hash calculator hard to follow. The code should read fields directly from the PrinterAuditData record, the same way the other audit handlers are being moved to. This is a readability cleanup and must not change behaviour.

The AuditHashCalculator constructor takes two PrinterAuditData records. It fills six fields by calling AuditFieldReader.A(record, (AuditField)EmbeddedDataReader.ReadInt32(offset)) at offsets 668 through 688. The first two values come from `first` and the other four from `second`. The name A says nothing about what the helper does. The handlers being reworked alongside this one already use the PrinterAuditData indexer, `data[field]`, and test null on it to mean a missing field. So I'll read each value with `first[...]` or `second[...]`. That keeps the calculator in line with the rest of the code and drops a layer of indirection. I'm keeping the EmbeddedDataReader.ReadInt32 field lookups as they are, because the field ids still come from that table and changing how they're resolved is outside this cleanup.

The main risk is a difference in meaning between the two accessors. The indexer has to return the same object as AuditFieldReader.A, including null for an absent field and the same boxed type, so ComputeHash gives the same result. I'll check the indexer's implementation to confirm this. Each value must keep reading from the same record as before. A test should compute the hash for fixed pairs of records, including one with missing fields, and check that the result matches the current output.